Several classes each declare their own user32 imports for the same functions. GameHudWindow and GameTap both declare GetWindowLongPtrW and SetWindowLongPtrW, and MainWindow and FocusCycleHook both import GetAsyncKeyState. These duplicates should be merged so each native entry point is declared once and can't drift out of sync.

GameHudWindow declares GetWindowLongPtrW and SetWindowLongPtrW as private DllImports. GameTap declares an identical pair for its Protect method, which reads GWL_EXSTYLE, adds WS_EX_TRANSPARENT and WS_EX_LAYERED or clears WS_EX_TRANSPARENT, and writes the value back. MainWindow.KeyHeld imports GetAsyncKeyState and masks 0x8000. FocusCycleHook.IsKeyDownNative already does exactly that check.

I'll make the two window-long imports in GameHudWindow internal and point GameTap.Protect at GameHudWindow.GetWindowLongPtrW and SetWindowLongPtrW, then delete GameTap's copies. GameTap's display-affinity imports stay local, since nothing else shares them. On the key side, I'll make IsKeyDownNative internal, have KeyHeld's Down helper call it, and drop MainWindow's GetAsyncKeyState import. A fresh shared interop class is the other option, but reusing the owners that already exist keeps this change small. The signatures are identical, so behaviour doesn't change. A test should check that Protect still toggles the transparent bit and sets the no-activate bit, and that the KeyHeld modifier logic behaves as before.